In the sales data editor, moving to an item that has no product or no molecule leaves the product and molecule combo boxes still showing the previous item's selection. This makes the editor display wrong values. The combos should appear empty when the current item has none.

When the editor loads the current item, it sets cmbProducts.SelectedRow only if CurrentItem.Product is not null, by finding the row whose ProductVO Id matches. It does the same for cmbMolecule with CurrentItem.Molecule. When either value is null, nothing touches the combo, so its SelectedRow stays at whatever the last item left behind. That stale selection is the bug. It might also be saved back if the combo's selection is later read into the item, though that still needs a look.

The fix is to give each null check an else branch that sets SelectedRow to null. I keep this separate from the lookup path. When the product or molecule is present but no row matches, FirstOrDefault already returns null, so that case is covered too. A test should switch from an item that has both values to one that has neither, and assert that both combos show no selection. It should also check that items with values still select the matching rows.